The login page's server side does not supply everything the client login page needs. The page context lacks the login mode, the product name, the system edition, and several Web.config settings: verification, the IE warning message, the supported browser version, and the customer-service phone numbers and website addresses. The page also has no server calls to check that a chosen account set exists, to list the account sets a user name and password can open, to log in as the system administrator (operations) so the main page opens in tray mode, or to fetch a registered login theme. Until these exist, the page cannot offer these login paths or show this information.

Today the page-load routine puts only a little into Context, namely "logoinfo" from getlogoinfo(), and the web methods include UserLogin plus the existing checks above it. The client login page expects more keys and more calls. I will add them to this class rather than spread them elsewhere, because the page already reads its context from here and calls its web methods here.

For the context, loginType already decides whether account sets are listed. I will map loginType == 1 to LoginModeEnum.GeneralLogin and any other value to LoginModeEnum.AssociateLogin. The product name comes from AppUtils.productName and the edition from SystemDefine.SYSTEM_EDITION. The other values are deployment choices, so I will read them from ConfigurationManager.AppSettings and not hard-code them. For customer service I will build one HashObject with the six keys contactnumber1–3 and websiteaddress1–3. Each key is read from an app setting with the same name prefixed by "CustomerServiceMsg.", and the page gets a single object. A missing setting just gives null, which the page has to handle. I will not add defaults, so the configuration stays in charge of the values.

CheckDataBase and GetDataBaseList are thin wrappers over LoginHelper. One asks GetDatabaseName on the master connection string and reports whether the result is non-empty. The other returns GetRightDatabaseName for the user's name and password. I still need to confirm how LoginHelper behaves when the account name is null or the master connection fails. The wrappers add no handling of their own, so an exception would probably reach the web method caller.

The system-administrator login is the largest part. It opens the master helper and records the connection's database in AppUtils.DefaultDatabase. If touching the connection throws, it returns code -1 with a "cannot connect" message, as other login paths do. It then reads Password from master..RWXsysadmin for the row whose Version equals Tray.TrayAppUtils.CruVersion. The stored value is written by ModflyOperatorPasswordService, so I need that service's Decrypt routine to compare against the entered password. Decrypt is currently a private instance method, so it has to become internal static; that is the change needed outside this class. A null stored value converts to an empty string, and a null entered password is treated as empty. A mismatch returns -10 with the usual Caps Lock hint. On success the method sets UserInfo.UserID, the "loginF5mark" session flag and TrayAppUtils.IsManager, and returns LoginMessage.Success. The main page then opens in tray mode.

GetTheme returns the plug-in assembly bytes, or null when there is no theme, from the first row of master.dbo.LoginTheme. I cannot point to where that table is defined, so I will leave a note and check the schema scripts before relying on it. A missing table would probably make the call throw instead of returning null.

Tests should pin down several behaviours. The login-mode mapping must give GeneralLogin for 1 and AssociateLogin for anything else. The customer-service object must have exactly the six keys, filled from the prefixed settings. CheckDataBase must return false for an unknown account name. sysadminLogin must return -10 for a wrong password and -1 when the connection fails. On success it must set IsManager and the session flag. An empty stored password must match only an empty or null entered password. GetTheme must return null when the table has no rows.